When the sponsored splash is not supposed to appear (daily cap reached, show interval not yet passed, or the feature turned off), the game still behaves as if the splash were running after skipping straight to scene 1. Scene 1 can end up loaded twice. A failed check should load scene 1 exactly once, with no countdown and nothing counted.

Awake runs a chain of checks: consent, install age, enable flag and stay time, show interval, daily cap, and whether the image is present. The first failing check loads scene 1 at once and returns. Nothing stops Start afterwards. Start then begins a second background load of scene 1 with activation held back and starts the countdown. So the skip path probably loads the game scene twice. Adding a guard to each early return would be fragile because there are many exits. Checking a bool in Start would also work. I prefer to set enabled to false at the top of Awake and set it back to true only as the last step, after every check has passed. Unity does not call Start on a disabled behaviour, so every early return is covered without touching each one. I also need to update the header comment.

A test should cover three cases: cap reached, a 30-minute interval, and settings absent. In each, it should check that no splash Canvas shows, the main scene appears, the scene-load log line appears exactly once, and splash_show_times stays at 3. It should also check that the normal path still counts down from 5, and that skip and ad click still release the held load.